When the trigger is toggled again while movable tiles are still moving, the tiles end up offset from their proper height by whatever part of the earlier move was unfinished. The tiles should always settle exactly at their rest height or exactly one tile height below it, however quickly the switch is toggled.

Right now MoveOut and MoveIn each start a Move coroutine whose target is computed from transform.localPosition at the moment of the call, minus or plus _height. A toggle that arrives mid-move therefore bases the new target on a partly moved position. The earlier coroutine also keeps running alongside the new one. Stepping off and back on quickly leaves the tiles short of where they should be, and the doc comment on OnSwitchToggle even describes this drift. The fix is to stop basing targets on the current position. I will record the rest position once in Awake, before the tile is activated. MoveIn targets that cached position, and MoveOut targets the cached position minus _height.

Each call also stops any running coroutine first, so two moves never fight over the transform. Using StopAllCoroutines assumes this component runs no other coroutines that should survive a toggle, which I still need to confirm. The comment on OnSwitchToggle needs rewording to match. A test should sink the tiles and record their heights. It should then step off and on twice in quick succession, let the moves finish, and assert that each tile is back at the recorded height.